Component 014's API methods refer to privilege names that this security enum lacks, such as None, Administrator, Read, ReadWrite, GroupManagement and the PUB_* edit rights, so that code does not build. The enum should accept those names: same value where meaning matches, distinct otherwise.

The enum currently ends at NEBULA_ADMIN_USER = 13, with no trailing comma, after members like CanAccessManagementConsole = 11 and AllowOrgchartSettings = 12. Component 014 uses its own privilege vocabulary against this type. I will add those names to this enum rather than rename members or create a separate enum. Existing callers such as 006 keep their names, and 014's methods can still pass and compare values of this type. For None and Administrator I reuse 0 and 1, because they probably mean the same as whatever already sits at those values. I still need to confirm what those members are. Every other new name gets its own value, counting upward from 14 so nothing collides with 0 through 13.

Shared values have a cost. Enum.ToString and GetName return an unpredictable name for 0 and 1. I also need to check whether this contract type carries EnumMember attributes or is serialized by name. The enum also needs a comma after NEBULA_ADMIN_USER. A test should check two things. First, None and Administrator equal the existing 0 and 1 members. Second, the names from 14 through 41 are distinct from each other and from every earlier value.